Centering the selection in a rich text box also centers the paragraph after it. With "mid" and "next" as two paragraphs and only "mid" selected, "next" renders centered instead of staying left-aligned. Paragraph formatting applied to a selection should leave the following paragraphs unchanged.

AppendModifiers walks the runs from the start of the span. For each run it either gives the run a full copy of pList or merges pList into the run's own list with MergeFrom. It stops only once cp + len is less than item.CharPosition. But cp + len is one past the last character of the span, and the test is strict. So the loop keeps going over a run positioned right at that boundary, and can reach the next one. That run belongs to the following paragraph, which picks up the selection's alignment. I will compare against the last character instead, cp + len - 1, and stop once that is at or before item.CharPosition. This is the run that holds the end of the span, assuming CharPosition marks where a run ends. That assumption still needs a check against how the runs are built. I will also update the summary to say where the walk stops.

A zero-length span makes cp + len - 1 fall before cp, so the loop now stops after the first run. That seems acceptable, but callers passing len 0 deserve a look. SetModifiers probably has the same overshoot and should be checked.

The test puts "mid\par next\par" in a box, selects the first three characters, centers them, and runs the report. It then asserts that "next" keeps a left edge of about one inch.